In the e-table grid, when a row shows both an OCR icon and an image icon, clicking the "Show Image" icon does nothing. It should open that row's image, the same way the row's image click works when no OCR icon is present. A test should cover this.

In the grid rendering code, the branch that handles rows with OCR text strips the onclick and cursor style from iconCell. It then builds expandCollectImage from the OCR icon markup, a bare "Show Image" img tag and the expand image. That img has a hand cursor but no onclick, so the image action that used to sit on the cell is lost. I could put the handler back on the cell, but then a click on the OCR icon would also fire the image action. Attaching onClickStr directly to the image icon keeps each icon's action separate. I'll check that onClickStr is already built for this row at that point.

In the grid test I'll find the first document's row through Position. I'll assert that the row contains the "Show OCR" title. Then I'll assert that the "Show Image" img carries onclick showGridImage(1, ...) with that row's position. That ties the handler to the correct row.